The handler in the popup that reacts to a locatable's network location update names its parameter `obj`, which says nothing about what it holds. The name should say that it is the updated network location, and the XML doc should match, so the code reads clearly and stays consistent.

`LocatableLocationUpdated` takes a `NetworkLocation` named `obj`. It returns early when there is no `_targetLocatable` or when that locatable has no network bridge. Otherwise it casts the value to `Location` and passes it to `NetworkBridge.TeleportMapLocatable`. The generic name `obj` is probably left over from a generated event-handler stub. It hides the meaning at the cast site, and the `<param name>` doc tag has to repeat it. I am renaming the parameter to `location` and updating the doc tag in step, so the documentation stays valid and does not trigger a mismatched-param warning.

The behaviour does not change. The guard, the cast and the teleport call stay as they are. Because the rename touches only a parameter name, any event subscription that points at this method still binds by signature and needs no edit. The other files in this change probably apply the same cleanup elsewhere, so they are worth checking for consistency. No new test is needed. Existing coverage, if any, should still show that a networked edited locatable is teleported and that the method does nothing during creation.